The path helper methods used throughout the Arduino project code and elsewhere have single-letter names, so call sites that normalize a path, compare two paths or test whether a path is absolute cannot be told apart or understood without opening the helper. The helpers should have descriptive names, with every caller updated and matching behaviour unchanged.

In ArduinoProject two places go through PathUtils.e to normalize paths. One finds the installed package whose path matches host_platform_path in a case-insensitive comparison, so a platform dependency gets recorded. The other normalizes every library directory before returning the array. Elsewhere in the project a call named PathUtils.e returns a bool and is used as an absolute-path test, and PathUtils.r compares two paths for equality. So the same letter stands for two unrelated operations, and a reader of the package lookup cannot tell from the call that it normalizes. I plan to rename the helpers for what they do: NormalizePath, IsAbsolutePath and ArePathsEqual. I am not adding wrappers and keeping the short names, which would leave two names for each operation.

I mean this to be a rename with no change in logic. At each call site I only swap the name, and I keep the null check on kv.Value ahead of normalization and the InvariantCultureIgnoreCase comparison. Other callers across the project, such as the BSP node filtering and the CMake toolchain path check, have to move to the new names in the same step. The compiler should catch any I miss. A test should confirm that a differently cased but equivalent package path still matches and records the platform dependency, and that the returned library directories still come back normalized.